Logo and greeting-picture lookups (reservation confirmations, invoices, mailing, misc helpers) each hardcode their own production image host, so they can't be pointed at another host or exercised against a local image host in tests. I want one configuration setting that moves all of them to a chosen host, while production behaviour stays unchanged when the setting is absent.

Today `ResConfirmationParams.sLogo_FromSite`, `CMisc`'s logo probes, `Invoice`'s logo probe and `CMailing`'s greeting-picture link each build URLs from a literal base host, and the bases differ between classes. Each logo lookup probes with a HEAD request, trying the PNG and then the JPG. Because the base is fixed, a test has no way to seed images and check which link comes back. I plan to have each class read a single `Images.Url` app setting once into a static readonly field and fall back to its existing literal when the setting is missing. That keeps the current per-class hosts and avoids a shared helper that would tie these projects together. Because the value is read once, the test setup has to set it before any of these classes is first touched.

The test should pin down several cases. With nothing uploaded, `sLogo_FromSite` returns an empty string. When only the head office's `12/Logo.jpg` exists, branch 3 gets that link from both `sLogo_FromSite` and `OnlineLogoPath`. I still need to check that the branch-to-head-office fallback really exists in those paths, since the probes I'm editing build branch-specific URLs. `GreetPicLink` should return the item and language picture when it exists, and otherwise the shared `zimclient` `.jpg`.